The test harness only drives the pinball engine in fixed 5 ms steps. Real play updates once per frame at 60 fps, so bugs that show up only with larger steps slip past the tests. These bugs include a ball sinking into the floor, tunnelling past a moving flipper or plunger face, and a slow wall hit not bouncing. Tests need to be able to choose the step size.

At present, Game.Run(seconds, until) loops Pinball.Update(0.005f) and adds 0.005f to the time until it reaches seconds or until holds. The step is hard-coded, so no test can mimic a 60 fps frame. At that frame length the rest-speed threshold, the swept motion of the flipper and plunger, and any creep into a surface all behave differently. I plan to add an overload, Run(seconds, step, until), that updates in frames of step. The old two-argument Run will forward to it with 0.005f, so existing callers keep their behaviour. I will also add a public constant FRAME = 1/60 so tests can state their intent without repeating the fraction.

Some edge cases need care. Time moves in whole steps, so a run can overshoot seconds by less than one step. Run(FRAME, FRAME, null) does exactly one update. A step that is zero or negative would never end the loop, but callers pass positive values. The tests should pin several things at FRAME: a resting ball stays on the floor, a slow wall hit turns back at about half speed, and a short plunger hold never leaves the ball inside the face.